The geometry checks in the actual-location helper are hard to read and easy to get wrong when maintained. Local names such as p26, p27, p70 and p71 say nothing about which Revit parameters they hold. Worse, p26Double and p27Double actually hold the start and end extension values, not the values of p26 and p27. The coordinate system variable also has an unclear name. A maintainer wants these checks to read clearly in terms of cut length, instance length and start/end extensions. Results must stay exactly the same. Any import the file no longer needs should go.

Today ifElementHasNotModifiedGeometry reads STRUCTURAL_FRAME_CUT_LENGTH into p26 and INSTANCE_LENGTH_PARAM into p27. If both exist, it reads START_EXTENSION into p70 and END_EXTENSION into p71. It turns those two into doubles, defaulting to 0 when a parameter is null. It then asks MathComparisonUtils.IsAlmostEqual whether the cut length, rounded to 5 digits, matches the instance length plus both extensions, also rounded to 5 digits. The logic is sound, but the names mislead. p26Double sounds like the value of p26, yet it is the start extension. p27Double is the end extension. Anyone reading the comparison would think the cut length and instance length were being added into themselves.

The real problem is naming, so I want to fix the names and leave the logic alone. The new names are cutLength, instanceLength, startExtension and endExtension for the parameters, and startExtensionValue and endExtensionValue for the doubles. With these, the comparison reads as what it means: is the cut length equal to instance length plus both extensions. I considered pulling the null-to-zero defaulting into a small helper. That would add a new member for a two-line pattern used once, so plain renames are the smaller and clearer step.

ifElementIsPlanar and ifElementIsNotRotated each call csOnElementLocationCurve(0.0) and store the result in csEramBasisLocationCurve. It is unclear what that name is meant to say. I rename it to csOnLocationCurve to match the method it comes from. The planar check still tests that the Z parts of XAxis and YAxis are almost zero, joined with the non-short-circuit &. I keep that operator as it is. Both sides are cheap property reads, so switching to && changes nothing here and is not what this change is about. The rotation check still compares the absolute sum of XAxis.X and XAxis.Y with 1.

The file imports System.Linq.Expressions, and nothing in these checks uses it. I still need to search the rest of the file before dropping it, to make sure no expression-tree type is referenced elsewhere. If nothing is, the import goes. In a sibling helper that builds a work plane from a surface, the UV at the middle of the bounding box is called normalizedUV. It is the center of the box, not a normalized coordinate, so I rename it to centerUV in the same pass for consistency.

The edge cases all belong to the existing logic and must behave the same afterwards. If either length parameter is null, the outer condition fails. If an extension parameter is null, it still counts as 0. The rounding precision and the almost-equal tolerance do not change. Every rename is of a local variable inside its method, so no callers need updating.

Because nothing should change in behaviour, a test should pin the current outcomes. One case is a framing element whose cut length equals instance length plus non-zero start and end extensions, which should pass the geometry check. A second is one where the cut length differs, which should fail. A third is one with a missing length parameter, which should fall through to false. The planar and rotation checks should give the same answers for horizontal, sloped and rotated members as before.